Tidy the C# style in the plugin's external-operations code (and the same patterns elsewhere in the plugin) without changing any behaviour. Argument-validation exceptions name the parameter with a hard-coded "request" string that a rename would silently leave stale. Decimal comparisons spell out decimal.Zero and decimal.One where literals read more plainly. A grouping key built as a tuple is read back through Item1/Item2, which hides what each part means. A few other spots carry redundant calls or parentheses. The goal is code that is easier to read and keeps working under refactoring.

Today CreateInvoice, ReverseInvoice and RetryInvoice validate their argument and throw ArgumentNullException or ArgumentException with the parameter name passed as the literal "request". That works only as long as the parameter keeps that name. If someone renames it, the compiler has nothing to say and the exception reports a name that no longer exists. Using nameof(request) ties the string to the symbol, so the message stays correct under renames. The text callers see stays "request".

The decimal comparisons use decimal.Zero in several places. These are the zero-total warning on the final invoice, the Quantity filters before grouping and before building correction lines, the lost-line check in the reversal path, and the negative-quantity filter that finds prepayment deduction lines. Each compares against the same value a 0m literal gives. The literal is shorter and matches how the rest of the arithmetic reads. The comparison operators must stay exactly as they are: != in the filters, == and != in the lost-line check, and < for deduction lines. I am only changing the spelling of the constant.

The grouping in the remainder update keys on a tuple of RemainderCalculator.LineKey(l.Code, l.Name) and l.VatCode. The row lookup then reads group.Key.Item1 and group.Key.Item2, which forces the reader to remember the tuple order. Naming the first element LineKey and letting the second pick up the inferred name VatCode lets the lookup say group.Key.LineKey and group.Key.VatCode. Tuple element names do not affect equality, so grouping works as before. I could instead introduce a small record type for the key, but that adds a type for one local use. Named tuple elements get the readability with no new surface.

The same clean-up applies in other files. The service line factory returns a List through AsEnumerable() when the return type is already IEnumerable, so that call can go. Its quantity fallback also uses decimal.Zero and decimal.One, which become 0m and 1m. The response header reader wraps values.FirstOrDefault() in parentheses it does not need. None of these changes what is computed.

Edge cases are few because nothing semantic moves. An order item with price 0 still gets quantity 1 in the line factory. A final invoice with no lines is still accepted. A zero-total invoice is still only logged. A remainder line with zero quantity but nonzero gross still raises InvoiceStorageException. For the grouping, I need to confirm that the inferred name VatCode does not clash with anything and that no other code reads Item1 or Item2 from this key. The key is local to the foreach, so probably nothing does.

Existing tests should pass unchanged, and that is the main check. If there are tests on argument validation, they should assert ParamName equals "request" for a null request and for an empty OrderId. That pins the nameof conversion to the same observable value. A test on the remainder update grouping two lines with the same code and VAT code into one row would confirm the renamed tuple still matches rows correctly.